Visitors who want to see a play buy their seat at the farthest theatre that is playing, not the nearest, so they walk across town for no reason. Also, after a save and load, a theatre's record of who acted and who watched that evening can come back empty, which changes attendance counts and average actor skill for the rest of the night. Visitors should be offered the nearest playing theatre with a free seat first. The evening's actors and audience should survive a save until the day ends, and an unused seat should then go back on sale.

In ACPayForTheatre the target list is built from TheatreManager.instance.GetTheatreZones(), sorted by squared distance from the agent's grid position to each zone's zonePivot. The comparer returns distB - distA, and its comment says so plainly: farther zones come first. The visitor's plan then takes the front of that list, so it picks the most distant theatre. No gameplay reason for this stands out. Walking to a far theatre only wastes the evening and risks arriving late for the play.

The fix is to return distA - distB, so the order is ascending and nearer zones come first, and to correct the comment to match. I considered reversing the list after sorting, or letting the goal choose the last target, but both keep an order that reads backwards and would confuse any other caller of GetValidTargets. Flipping the comparer is the smallest honest change. Equal distances still return 0, though List.Sort is not stable, so ties need not keep their present relative order. The filtering of zones that have no active stage or no free seat happens after the sort, and I leave it as it is.

The second problem is in TheatreManager.BindSaveData. When it restores recentActorsInZone and recentVisitorsInZone, it looks up each saved NPC ID in NPCManager.instance.activeNPCDB and then passes actor.baseNPC to the Mark methods. The records are keyed by BaseNPC, and the saved IDs are probably BaseNPC IDs. If the lookup misses, because the NPC is not active at that point in loading or because the IDs do not line up, the null check skips the entry silently and the evening is lost. Looking the ID up in baseNPCDB and passing the BaseNPC straight to MarkActorPerformedOnScene and MarkVisitorAttendedTheatre matches what the dictionaries store. It still goes through the Mark methods, so duplicate entries in the save data collapse into one. Whether the Serialize side writes BaseNPC IDs in the first place still needs a check.

For the first test I want two theatres owned by the actors' society: the existing far one and a new one drawn near the farmers. The actor reserves both stages so both count as playing. GetValidTargets on the visitor's ACPayForTheatre should return the near stage first, then the far one. Then I reserve the near theatre's only chair for the actor. The near theatre should drop out, leaving only the far stage. That pins down both the ordering and the rule that a theatre without a free seat is not offered.

For the second test I set the clock to 20:00 on the following day. The visitor takes the seat, and the actor and visitor are marked as performing and attending. I serialize, clear sceneStructures, chairStructuers (the misspelled name is the real field), recentActorsInZone and recentVisitorsInZone, then step through BindSaveData. The scenes, chairs, actor set and visitor set should all come back as they were.

The last part checks the day boundary. After running 241 minutes, which is just past midnight, the visitor should no longer hold a theatre chair and the seat should be purchasable again. GetRecentVisitors should be 0 and GetRecentActorAverageSkill should be 0f. Both tests end with AssertNoExceptionsLogged so that a quiet failure during the load or the midnight reset still fails the test.